Prompt dialogs in this front-desk ticket screen go through their own message-box call. Other views use a mix of others: MsgBox, Msg, TzxMessageBox, MessageBoxEx, Tipwin and more. Prompts should come from one shared message-box facility across the application, so they look and behave alike. The wording and the validation rules stay as they are.

In this view, three validation paths call MsgBox.Show with a message and a "Prompt" title. The first fires when the search keyword is null or empty. The second fires when no unused ticket record is selected. The third fires when the selected ticket's i_status is 1. Each call stops the action: the work runs only in the else branches. The codebase uses many unrelated dialog classes for the same job, so prompts look and behave differently from screen to screen. I am moving every view onto the single MessageBoxHelper. Here that means swapping only the call target and keeping the same two-argument text-and-title form. Wrapping MsgBox locally would leave the fragmentation in place, so I won't do that.

The conditions stay untouched. Whitespace-only keywords still pass the check, and the null checks still run before the status test. I need to confirm that MessageBoxHelper.Show accepts a (message, title) overload and that this namespace can reach it. Probably a using directive is needed, which is outside these hunks. A test should check that an empty keyword, a missing selection and a status-1 ticket each raise a prompt with the exact existing text and do not continue.